There is currently no way to build a cell item from a cell plus its classification source and reference. Callers need one item per classification reference value, with equal values under the same source and reference collapsing into a single item, including its unit.

The class already holds a Cell, a Label, a unit and two integers, _key and _hashCode, but nothing sets them from a cell with a source id and reference id. I'll add a Friend constructor that does this. The Label is the reference id. _key is the hash of sourceId and referenceId joined with "|". _hashCode combines that key with the cell value's hash by Xor, so equal values under one reference hash alike. The unit comes from the column's UnitType when the column is a MeasureValueColumnBase, otherwise it is empty. A Nothing value hashes as 0.

Two things still need a look. Because the key is itself only a hash, Equals should probably also compare the cell values, and probably the ids. Ids that contain "|" could also run together when joined.

Tests should pin down these cases:
- Two cells with the same source, reference and value give the same key and hash.
- A different value changes the hash.
- A measure column yields its unit type as the unit.
- A null value does not throw.